The device management view model's manuals list can still be modified unsafely. Collection synchronization is enabled for the Manuals collection so items can be added from whichever thread LoadAsync resumes on, but the adds never take the lock that WPF uses. This leaves a race with the bound view reading the list. Additions to the manuals list should be coordinated with the UI so the view never sees it mid-change.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization on Manuals with a fresh `new object()` that nothing keeps a reference to. WPF takes that lock whenever it reads the collection. But LoadAsync adds items after awaiting GetUnitManualsAsync, possibly on a thread-pool thread, and those adds take no lock. It also adds the fallback support link without one. So the synchronization only covers half of the exchange: the binding engine may enumerate or handle a CollectionChanged while another thread is mutating the list.

I'll keep the lock object in a readonly field and pass that same instance to EnableCollectionSynchronization. Then I'll wrap each Manuals.Add in a lock on it: the adds inside the foreach loop and the fallback add. I could marshal back to the Dispatcher instead. But the comment in the constructor shows the design is meant to allow adds from any thread, so taking the registered lock fits that intent with the least churn.

The Manuals.Count == 0 check still sits outside the lock. I believe that is fine as long as LoadAsync is the only writer, which still needs a quick look. The fallback path runs after a failed request as well, so both adds need the lock.

A test should load manuals with the service completing on a background thread while a bound view enumerates the list. It should expect no cross-thread exceptions and the right items, including the single support link when the service throws or returns nothing.